The rung entity's flag telling whether a rung is edited in Ladder or in IL is named differently from the view model property that exposes it (IsLadderSelected). The mismatch confuses readers and makes the code harder to search. Give both the same name. Saved files must still load, and rungs must behave exactly as before.

The rung view model exposes IsLadderSelected, but it only wraps the entity's IsLadder property. The getter reads it, and the private setter compares it, writes it and raises change notifications for IsLadderSelected and SelectedLanguage. The constructor also sets IsLadder. It is true if any ladder element has a type other than None, or if no instruction line holds text. So the same concept has two names across the entity and view-model layers. I am renaming the entity property to IsLadderSelected, not renaming the view model property, because bindings and the raised property-change strings already use IsLadderSelected.

The rename reaches every user of the entity property: the entity constructor's default of true, the operand extraction in GetRungOperands, the two expression-scanning loops in the UI module, a unit test's object initializer, and the XML save and load code. In that save and load code I keep the XML attribute name "IsLadder" so existing files still read back. Only the property it maps to changes. A round-trip test should save a rung with the flag false and reload it, confirming the value survives under the old attribute name.